The staging-file upload methods in the client's web API helper (the ISC, invoice, plain and error submissions) are hard to read and keep raising compiler and analyzer warnings. Each one stores its Base64-encoded text payload in a variable called `imageData`, although it is not an image. Each also copies the response content into a local `json` that is never used. A few other spots call `ToString()` where it does nothing. Please tidy these up so the code says what it does and builds without these warnings. Request parameters, URLs and return values must stay exactly the same.

Four submission routines follow the same shape. Each builds `file_string`, turns it into UTF-8 bytes, and Base64-encodes them into a local named `imageData`. It then posts to a `SubmitStagingFile*` endpoint with `UserID`, `FileName` and a `FileBytes` parameter, executes the request, and copies `result.Content` into a `json` string that nothing reads afterwards. The ISC and invoice variants go on to branch on `HttpStatusCode.OK`. The plain and error variants return that comparison directly.

The problem is clarity and noise, not behaviour. `imageData` is a leftover name that misleads anyone reading an upload of `.fenbedex` text. Renaming it to `fileBytes` lines it up with the `FileBytes` parameter it feeds. That name is not entirely precise either, since the value is a Base64 string and not raw bytes. I still prefer it because it mirrors the wire parameter, which is what a reader cross-checks. The unused `json` locals trigger warnings and suggest the response body matters when it doesn't, so I'm dropping them. The status-code checks don't depend on them. I'm also dropping the trailing whitespace after the one in the plain variant.

Three smaller redundancies are in the same file. The token-fetching method returns `result.Content.ToString().Replace(...)`, and `Content` is already a string. `ReloadUser` and the profile-thumbnail URL interpolate `UserID.ToString()` and `userID.ToString()` inside interpolated strings, where the interpolation formats the value anyway. Removing those calls keeps the produced strings the same. For integral ids, interpolation and `ToString()` both use the current culture's default formatting, so nothing should shift. I'll confirm the declared types of those parameters, but since both forms end up calling `ToString()` on the value, the result matches either way. In the token method there's a subtle case: if `Content` were null, both forms throw inside the try, so the catch path behaves as before.

I could go further and pull the four near-identical upload bodies into one shared helper taking the endpoint and file name. The duplication clearly invites it. I'm not doing it here. It changes structure across methods whose callers and catch behaviour I'd need to review, and the stated goal is a rename and warning cleanup with unchanged behaviour. A consolidation deserves its own pass.

No other files need to change. All the renamed locals are method-scoped, and the parameter name `"FileBytes"` sent to the server is untouched. The endpoints, `FileName` suffixes, header values and return expressions also stay exactly as they are. I'll rebuild to confirm the unused-variable warnings are gone and that no lingering `imageData` reference breaks compilation.

For testing, the useful assertion is that the outgoing request for each submit method still carries `UserID`, `FileName` with the `.fenbedex` suffix, and a `FileBytes` value equal to the Base64 of the UTF-8 payload. The boolean result should still track the `OK` status. A test against the token method should check that surrounding quotes are still stripped. A check on the `ReloadUser` and thumbnail URLs should confirm the id appears in the query string in the same form as before.